Some local variables in the game-state code carry cryptic names, such as `gInteractions` for a single parsed interaction and `s` for an elapsed time span. Readers have to decode them. They should get descriptive names, with no change in behaviour.

In the loop over `interactions`, each name is parsed with `Enum.Parse` into one `InteractionController.Interaction`. That value is stored in `gInteractions`, which is plural and has an unclear prefix even though it holds a single value. When `IsInteractionAllowed` returns false, the value is added to `available`. In the `PreGame` branch, `s` holds `DateTime.Now - GameEnabledTime` and feeds `remainingMinutes`. Neither name says what it means. I'll rename them to `interaction` and `elapsed`. Both are plain local renames, so the parse, the negated allowed-check, the `available.Count > 1` branch and the `remainingMinutes > 0f` comparison stay exactly as they are.

The same kind of cleanup applies in `AppleMiniGame`, where the loop variable `i` becomes `apple` and `fs` becomes `applePhysics`. I need to make sure none of the new names shadows an existing local or field in those scopes. A method there already has a local `apple`, so I should check that it doesn't overlap with the loop. The compiler catches a collision with another local, but not a local shadowing a field. No new test is needed; the existing behaviour should pass unchanged.